The concurrency-conflict handler for doctor records in frmMain does not build. It calls a value helper and an error-reporting routine under names the project does not provide, and it fills the conflict dialog's grid under a name frmConcurrency does not have. Other partial parts of frmMain are already being moved to the project's real names. I want this handler to compile and behave as intended. Blank optional fields, including the date fields, should be stored as database nulls. Each conflicting column should appear in the concurrency dialog's grid. Any failure should be reported through the same error path the rest of frmMain uses.

When a save of a VA_DOCTORS row hits a concurrency conflict, this handler copies the form's values into the server-version row. Most text columns get a plain Trim of the combo text. A group of optional columns go through GetDBValue: the image, the pager, the secondary emergency phone, the corporate provider status, the other-state answer and all the date columns. The handler then clears frmConcurrency's grid and adds one row per column: name, original value, entered value. Timestamp-typed columns are first reformatted with DATA_VIEW_DATE_FORMAT. Any exception goes to ShowErrors.

The problem is that three of those names do not line up with the rest of the project. GetDBValue, ShowErrors and frmConcurrency.dgvList are referenced here, but the other frmMain parts are moving to different names for the same jobs. In those parts, ShowExceptionMessage becomes CreateErrorEMailMessage, CheckFormOpen becomes FormAlreadyOpen, and control names on frmViewer and frmMailingAddress are corrected. So this file has the same kind of mismatch, not a logic bug.

The fix is to use the names that exist. Optional values go through NullIfEmpty, the grid is frmConcurrency.dgvConcurrency, and the catch calls CreateErrorEMailMessage with the same arguments (Me, "ConcurrencyError", ex.Message, True, ""). That argument shape matches how the other part calls it. I prefer this to writing a local GetDBValue or ShowErrors shim. A shim would keep a second name for the same job alive inside one partial class and leave frmMain inconsistent. Renaming dgvConcurrency back to dgvList on the dialog would be worse, because other code probably already refers to the real control name.

The edge cases sit in the values NullIfEmpty receives. For the date columns, an empty combo must become a database null, not an empty string; an empty string would fail when the row is typed as datetime. I still need to check whether NullIfEmpty trims its input. If it does not, a box holding only spaces could end up as a string in a date column. That would differ from the Trim used on the neighbouring text columns. dtpVA_DOCTORS_Action_ID has an unclear name, and its Text is probably never blank, so it likely always passes a value through. The grid code below already keeps blanks blank before calling DateValue, because DateValue would throw on them. So null originals and currents should still display as empty cells, provided they reach that code as "".

Nothing else in this handler needs to move. The Trim assignments, the EndEdit, the loop over dtbVA_DOCTORSServerVersion columns and the DB_TIME_STAMP_DATA_TYPE branch all stay as they are. The catch still covers failures that happen before the dialog is shown. I should search the rest of the project for other uses of GetDBValue, ShowErrors and dgvList, since other partial files may carry the same stale names.

A test should force a concurrency conflict on a doctor record with several date fields and the pager left blank. It should check that those columns hold DBNull in the server-version row, not empty strings. It should check that dgvConcurrency gets one row per column, in the order column name, original, entered, with timestamp columns formatted and blanks left empty. Finally, it should throw inside the handler and confirm the error goes through CreateErrorEMailMessage under the "ConcurrencyError" title.